Importing an older feedback database into Pulse breaks on some comments. A comment whose author has no matching Pulse account, such as a user still pending activation, is not imported, and reply handling can fail on a missing parent ID. Every old comment should arrive in Pulse intact.

When a comment has a UserGuid, the import looks it up with accounts.Find by FeedbackID. For a user with no migrated account, such as one whose profile is still pending, Find returns null, and the code after it has no account to post under. I will fall back to AnonymousPulseAccount, the same account I expect commenters without a guid to use, so that the comment still lands. In the reply pass, commentReply.ParentCommentID.Value throws if the ID is null. GetValueOrDefault gives Guid.Empty instead, and that should simply match no parent.

After walking up the parent chain, every comment in the stack is repointed to the root parent. If the walk ends with the root being a comment from the stack itself, it would become its own parent. In that case I clear ParentCommentID to null, so the comment becomes a top-level comment.

A test should give a comment to a pending-status user in the old database and check that exactly one Activity row with that text exists after the import.